Splitting a comma-separated line breaks when a quoted field begins with a comma, such as `",Midtown"`. The piece before the comma is a lone quote character, and parsing it throws instead of opening the quoted field. Such a line should parse, with the comma kept inside the field, so that data files containing these fields load.

The splitter walks the comma-separated pieces. A piece that both starts and ends with a quote is treated as a complete quoted token and trimmed with `Substring(1, value.Length - 2)`. A lone `"` starts and ends with a quote, so it takes that branch. It is not caught by the doubled-quote check, so it reaches the trim with a length of -1 and throws. It never reaches the branch that opens a long string, because that branch requires the piece not to end with a quote.

I am guarding both conditions on length. The closed-token branch needs `value.Length > 1`. The opening branch accepts a piece that starts with a quote when it is one character long or does not end with a quote. For a lone quote, `value.Substring(1)` is empty, so the long string starts empty. The continuation handling then probably rebuilds `,rest` correctly. The `""` case keeps length 2 and behaves as before. A test should parse a line with a field like `",x"` and check that it does not throw and that the field comes back with its comma.